The brokerage comparison report builds its Oracle date filters by formatting `tdStartdate`, `tdEnddate`, `tdPrevstartdate` and `tdPrevenddate` as "dd-MMM-yyyy" text and passing that text to `to_date(..., 'dd-mon-yyyy')`. The month abbreviation follows whatever culture the process runs under. On a server or client with a non-English culture, the month names are not the ones Oracle expects, so the query fails or filters on the wrong range. The report should produce the same correct period filters no matter which regional settings the machine uses. Other reports that build dates the same way need the same fix.

Right now every date in this report's SQL is produced by `DateTime.ToString("dd-MMM-yyyy")` with no format provider, so it uses the thread's current culture. In the set-based branch, `previous_selection` filters `dp.DealDate` between the previous start and end dates. In the other branch it filters `dp.TradeDate` instead. Both large union queries over `vw_brokeragetransaction` filter `TRADINGDATE` twice, once for the current period and once for the previous one. All of those strings are wrapped in `to_date('...','dd-mon-yyyy')`.

The cause is the `MMM` specifier. .NET fills it with the abbreviated month name from the current culture's `DateTimeFormatInfo`. Under an English culture that gives "Jan", "Feb" and so on, which Oracle's `mon` mask accepts under an English `NLS_DATE_LANGUAGE`. Under other cultures the abbreviation can be localised, and Oracle then rejects it or reads it differently. The SQL text itself is fine; the value going into it is not culture-stable.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each `ToString` call. The invariant culture always yields English three-letter month abbreviations, so the output matches what the code already produces on an English machine. The `to_date` masks stay as they are, and query behaviour does not change where it already works.

I also considered switching to a numeric format such as "dd-MM-yyyy" with a matching `'dd-mm-yyyy'` mask. That would remove the dependency on Oracle's session date language too. However, it means editing both sides of every literal, and stored lookup strings elsewhere probably contain matching masks I would have to track down. Bind parameters would be cleaner still, and the project already binds `:firmnumber` in places. But the date literals are spliced into long concatenated statements, some built from lookup-table fragments, so converting them is a much larger refactor. For now I want a fix that can be reviewed mechanically.

Edge cases: `yyyy` and `dd` are digits in ordinary cultures, but the invariant culture also fixes the calendar to Gregorian, which guards against cultures with other default calendars. The remaining dependency is Oracle's `NLS_DATE_LANGUAGE`. English abbreviations only parse if the session language accepts them, and this change leaves that untouched. The other occurrences need the same treatment: the similar brokerage report that builds `fobrok.datr BETWEEN` and lookup-based date clauses, the beneficiary holding report that uses "dd/MMM/yyyy", and the Velrevel queries with `DUEDATE`, `LASTDATE` and `SLCUTOFTIME`. I should search the whole solution for `ToString("dd-MMM` and `ToString("dd/MMM` so no call site is missed. I should also look for other culture-dependent formatting that feeds SQL.

A test should set `CultureInfo.CurrentCulture` to a non-English culture whose abbreviated month names differ from English, build the query for a known date range, and assert that the literals read, for example, "01-Jan-2024". A second check under an English culture should confirm the generated SQL is byte-for-byte unchanged. Ideally one run against Oracle would confirm the `to_date` calls parse.